When the main scene loads, the completed cutscenes are replayed in startup mode to put the map back in the state they left it. That replay logic is duplicated here. The scene loader should use the same shared map-restoration path used elsewhere, so both stay consistent. It must still wait for every cutscene to finish before submitting scores and checking booster unlocks.

Today the loader's startup coroutine waits until the cutscene, quest, unlock, mock score and configuration managers are ready. It then walks the completed cutscene list itself, looks up each cutscene, skips nulls, sets ExecutionMode.Startup and yields on WaitFor(cutscene.Start()) one at a time. AreaLoader.ProcessMap already does this: it sequences the same cutscenes in startup mode, each after the previous, skipping missing ones. But it returns void, so a caller cannot wait on it. I'll change it to return the IPromise from Promise.Sequence. Then the loader injects AreaLoader and yields WaitFor on that promise, so scoring and booster checks still run only after the map is set.

The current loop iterates over a ToArray() snapshot because the story may rebuild its list while cutscenes run. ProcessMap takes a List<string> and enumerates it lazily inside the sequence, so I pass a new List<string> copy to keep that protection, with a comment saying why. A test should confirm that cutscenes run in order, that missing names are skipped, and that Submit happens only after the last cutscene completes. It should also confirm that changing the quest list mid-run does not affect the replay. Any other ProcessMap callers probably need a look, though ignoring the returned promise should still compile.